The level-1 end-to-end test always cuts every tree, so it only ever checks the three-star result. A run that leaves a tree standing is never covered. We can't tell whether stars, the tree and skunk achievement counts and the leaderboard score come from the level's own counts. In the example level the last tree is too tall to jump, so that route is impossible. The settings test doesn't check the language that follows Russian. The store test doesn't check an arcade that is created after a scene change. All of these should be covered.

Right now `ToTheEnd` clicks `LeftClickableArea`, runs 3 seconds, clicks `RightClickableArea`, runs 1.2, clicks left again and runs 1.4. The comment says this cuts the last tree. The level-end test then asserts "Stars:3", three saved stars and the "Levels/Stars3" sprite. Every assertion follows from all three trees being cut. A mistake that always awarded full marks, or that reported the wrong counts to achievements and the leaderboard, would still pass.

I want a route that jumps the last tree and leaves it standing. At height -0.7 the example level's tree at x 106 can't be cleared by a jump. I'll sink it to -2.7 in the level builder so it stands as low as the heart tree. The new `ToTheEnd` taps left three times, running 2.2, 1.4 and 2 seconds. Left is probably the jump, but I still need to confirm the timings carry the hero over the pad, the lift and the tree and up the wall to the end. The extra seconds at the end give it time to reach `EndLevel`.

With two of three trees cut, the test should expect "Stars:2", two saved stars and "Levels/Stars2" on the level list. It should also pin the reported numbers: `ACHIEVEMENT_TREES_1` incremented by 2, `ACHIEVEMENT_SKUNKS_1` incremented by 1, and score 2 reported to the leaderboard id the level uses. The skunk is hit and then jumped, and the expected increment is one. So a skunk should count once, not once per contact. The unlocking assertions stay the same: level 2 still opens and level 3 is still open for money. Unlocking shouldn't depend on getting three stars. I'll update the route comment to say the last tree is jumped and left standing.

In the settings test, the language cycle currently runs five clicks from Russian back to English, and only the end is checked. I'll split it: one click, then assert the back button reads "Zurück", then the remaining four clicks and the check for "en". This confirms German follows Russian and that the button text is refreshed on the first switch, not only on the final one.

In the store test, after returning to "First", I'll load scene 2, run briefly and check that the new `ArcadeGameView` shows "700" on `ItemPurchaseLabel0`. An arcade view made after a scene change should still receive the store's prices, not a default label. Other suites move at the same time. The analytics test drops its polling helper in favour of a `scene 1` input. The cloud-save test checks the arcade leaderboard key. The level-end ad test starts straight at the menu. Those are separate files, but they share the fixtures this test depends on, so I'll run the whole suite together.